UI controllers report failures through FailWith with bare integer codes (2, 3, 4). These numbers say nothing on their own and can drift between controllers. Failures should use named, shared error codes so each call site makes clear which failure it reports and all controllers stay consistent.

Right now this controller calls FailWith with literal codes. When the Investigation Launch Preloader is missing, it passes 2. When loading the origin comics page images returns an error, it passes 3. Sibling controllers do the same: 2 for a missing view and 4 for a failed InfoOverLocationScreen animation. Nothing ties 2 to "required view not defined" except convention, so a typo or a reused number would go unnoticed. I am replacing the literals with UIErrorCode members: REQUIRED_VIEW_NOT_DEFINED, RESOURCES_LOAD_FAILED, and SHOW_INFO_OVER_LOCATION_ANIMATION_FAILED in the sibling.

The members have to keep the old numeric values: 2, 3 and 4. Whatever consumes these codes is probably keyed on the numbers, so changing them would break it. Whether FailWith takes an int or the enum type still needs a look. If it takes an int, the call sites need either a cast or an enum of int constants. The messages, localization keys and error payloads stay as they are. A test should assert that each named code keeps its previous value.